When a device image or vendor image is read to build its upload frames, the image file stays locked for as long as the process keeps the loaded image around. Replacing, deleting or re-reading those image files then fails. The files should be released as soon as their bytes have been read.

Right now, in both the device-image branch and the vendor-image branch, the code calls Image.FromFile, passes the result to imgToByteArray, and then drops the Image without disposing it. GDI+ holds a lock on the source file until the Image is disposed, so the file stays locked until the garbage collector happens to finalize the object. I only need the bytes, and the Image is never used after imgToByteArray returns. So I'll declare imgBytearr first, load the image in a using block, and take the bytes inside that block. The image is then disposed as soon as the bytes are copied out. Reading the file with File.ReadAllBytes is an alternative, but it would bypass imgToByteArray, and I'd have to check that helper before assuming the bytes come out the same.

The vendor path also calls FileInfo(vendorImagePath).Length afterwards. That only reads metadata and doesn't depend on the lock. imgToByteArray probably re-encodes through a stream, so I should check that it doesn't keep its own reference to the image. A test should load each image through this flow and then confirm the file can be deleted or overwritten right away, and that the frame bytes are unchanged.